The test helpers have no way to bring up the main window as the program does at startup, or to open a wallet through its menus. Because of this, tests cannot drive the main window's jobs as a user would. We need a way to start it after the splash work and to open a wallet by ID and access key.

Today the test support module can set up a stub and build engines directly, but nothing shows frmWorkArea. That window depends on startup state. Its Load reads the language, exchange rate and release, and its Shown clears ModuleMain.Bootstrap. So a test has to set Bootstrap to a fresh AreaBootstrap.BootstrapEngine before creating the form, as the splash would, then call Show and pump Application.DoEvents so Load and Shown run. Callers must call UseStub first, and I'll say that in the summary. The new WorkArea test asserts that Bootstrap is null afterwards, and that shows whether Shown really ran.

For opening a wallet I want to go through the real UI path rather than set state directly. That means clicking tsmmSearchAndOpen, filling txtWalletID from wallet.Data.ID and txtAccessKEY in savMain.swMain, and clicking btnSearch, followed by DoEvents. Tests then show the form's wiring, not just the engines. A test should cover both an online start and an offline start against an unreachable stub URL, with its single error message.